Many test files build the class under test with the same hand-rolled reflection block. It finds the single constructor, matches each parameter against a list of given fakes, and fills any gap with a default fake proxy. The copies have drifted apart: some match by exact type, some by a dictionary, some by instance check. Tests should be able to build an object in one readable line from just the collaborators they care about, with consistent matching everywhere.

Today the `Form` helper in the contact view-model tests collects four fakes into an array. It takes the only constructor of `AddOrEditContactViewModel` and, for each parameter, picks the first given object whose type `IsInstanceOfType` accepts. Otherwise it creates `DispatchProxy.Create(p.ParameterType, typeof(Fake))`. Other test files repeat this with variations. One matches on `==` to a parameter type. One uses a `Dictionary<Type, object>` keyed on exact type. One falls back through `Fake.Of` via reflection instead of `DispatchProxy`. That duplication is why most of these files import `System.Linq` and `System.Reflection`.

I'll give `Fake` a generic `Build<T>(params object[] given)` and call it everywhere. I'm keeping the instance-check matching and proxy fallback that most copies use. The exact-type variants become instance checks. That should behave the same as long as each given fake's type matches only its intended parameter. A fake that satisfies two parameter types would now fill both, so that's worth a look in each caller. Build should probably still insist on a single public constructor, as `.Single()` did. The helper keeps its `contactService` dispatch and default returns unchanged. The existing tests, such as the one that keeps the form open when saving fails, will check that the helper behaves the same.